The UI test helpers for the CRM form are uneven. One test suite keeps its own private helper for ticking a radio button in a dialog and pressing OK, and another test repeats the same inline lambda. Other tests find controls by hand instead of going through the shared lookup. Dialog-driving helpers should live in one shared place so every test uses them the same way. The unused form-factory overload of Open should go too.

Today the shared test harness has `Press(text)` as a static `Action<Form>` factory. But `Control<T>` is an instance method, so static helpers in other test classes cannot call it. That is probably why one suite wrote its own `Choose` and `PickAccount` with raw `Controls.Find(...).OfType<...>().Single()`. The attachment test repeats the radio-plus-OK lambda inline. `Open(Func<Form>)` only ever gets a `new InitiateProcess.CRMForm()`. I'll fold that into the parameterless `Open`, but first check that no caller passes another factory.

I'll make `Control<T>` static and add a public static `Choose(radioButton)` next to `Press`. It checks the named `RadioButton` and then calls `Press("OK")`. After that, the private `Choose` goes away, `PickAccount` uses `Control<ListBox>`, and the inline lambda becomes `Choose("notebookRdoBttn")`. One difference: `Control<T>` casts the single `Find` match, while the old code filtered with `OfType` first. So a name that matches a control of another type now throws an invalid-cast error, not an error from `Single`. The tests should still pick the notebook option and end with "_onCrm.onepkg" as the annotation filename.